The generated C# wrappers for the DGN classes are full of casts that do nothing. A variable set to null gets cast to its own type. The result of the object-creation helper gets cast to OdRxObject even when OdRxObject is already the target type. Casts to IDisposable sit in front of arguments that already qualify. Each one triggers a redundant-cast diagnostic, which buries real warnings and makes the generated code harder to read and review. The casts should go from the wrapper classes, including OdDgTerrainOptionsSourceBreakLine, with no change in behaviour or ownership semantics.

In OdDgTerrainOptionsSourceBreakLine, cast and createObject both declare their result with an explicit cast of null to the class's own type. That cast adds nothing, since null converts implicitly to any reference type. queryX sends the result of Helpers.odrxCreateObjectInternalUniversal through a cast to OdRxObject and stores it in an OdRxObject variable. SwigDirectorMethodcopyFrom wraps its argument in the same cast before passing it to copyFrom. These casts look redundant, which probably means the helper already returns OdRxObject. I need to confirm that against the helper's declaration before relying on it. Any cast that narrows to a derived wrapper type, such as the ones the transaction paths use for the caller's non-owning wrapper, has to stay.

The cause is the code generator. It emits casts uniformly, whatever the static type of the expression. The other wrappers in this family show the same pattern. OdDgPolygon2dGeometryCacheAction passes memTr.AddObject an argument cast to System.IDisposable on top of a cast to its own type. OdDgPCMCellSchema and OdDgDwgReferenceAttachmentPE repeat the OdRxObject and IDisposable casts. So the clean-up has to cover every affected wrapper, not just this one. Fixing only one class would leave most of the noise in place.

I could suppress the diagnostic project-wide, but that would also hide real redundant casts in hand-written code. Changing the generator templates is the durable fix. Even so, the checked-in wrappers still need to match what the generator now produces, so I am editing the emitted code directly. In each spot I remove only the cast layer that matches the expression's existing static type or one of its base types. In the Polygon2d case I drop the outer IDisposable cast but keep the inner cast to OdDgPolygon2dGeometryCacheAction. That keeps the edit minimal and avoids touching anything that affects type checking.

The main risk is overload resolution. If copyFrom or AddObject has several overloads, removing a cast could in principle pick a different one. Here the argument's static type after removal should already be exactly the type the cast named, probably OdRxObject, so the same overload is chosen. For AddObject, dropping an IDisposable cast is harmless only if no overload takes a more specific type that would now win. That still needs a look in the memory transaction class. The null assignments carry no such risk.

Ownership semantics must not move. The comments describe the split in a memory transaction. The transaction receives an owning wrapper, created with the final argument true, and frees the native object when it ends. The caller receives a non-owning wrapper, created with false. queryX and the copyFrom director both use non-owning wrappers. None of the boolean arguments, pointer sources or explicit-versus-director branching in queryX change. Only the type annotations go.

A test should pin down that behaviour is identical. The solution should build cleanly with redundant-cast diagnostics raised to errors for these wrapper files. cast and createObject, inside and outside a MemoryTransaction, should still return a usable, non-owning wrapper when a transaction is active, and the native object should stay alive until the transaction ends. queryX should return the same object as before for a registered protocol class and null otherwise. A managed subclass overriding copyFrom should still receive the source object through the director without taking ownership of it.